The persistence-mode and activity-status enums carry alias members (MethodInvocation for Default | InMemory, Suspended for Pending) that duplicate existing values under caller-specific names. This muddies the public enums and makes values ambiguous. Callers should use the canonical members, and the aliases should go away.

ActivityExecutionPersistenceMode is a flags enum. Besides Default, InMemory, External and All, it has MethodInvocation, which equals Default | InMemory. ActivityInstanceStatus has Suspended = Pending. Both exist only to give particular callers their own vocabulary: the built-in command activity for the first, the studio debugger for the second. Because an alias shares its value with the canonical member, formatting the value or reflecting over the enum can return either name. Each new alias also makes readers wonder whether the value is a separate state. I'll drop both and keep the enums to their real members rather than document the aliases.

Every caller has to move over at the same time. BuiltInCommandActivity's attribute becomes the combination Default | InMemory, which has the same value. The debugger's filter that runs all instances compares against Pending. The sibling enums that have similar aliases are being cleaned up in the same sweep. Other references to the removed names probably exist, so I need to search the whole solution. If a stored or serialized value ever used these names as text rather than numbers, that also needs checking. A test should confirm that BuiltInCommandActivity still resolves to Default | InMemory and that the debugger still picks up pending and completed instances.